The multileg deal model for the futures trade replication stream never fills its properties. Its SetValue is empty, so a row read from an incoming stream message comes back with every property at its default value: replication ids, session, instrument ids, deal and order ids, amounts, prices, moment, statuses, client codes, comments and logins. There is also no way to build a row straight from a list of fields that already carry their values, which sibling models are getting. Rows should come back fully populated from the stream, and also from such a field list, so consumers see real deal data.

At present the class has a SetValue(StreamDataMessage, List<FieldMessage>) method with an empty body. Whatever calls it gets an object whose properties all stay at their defaults. The method above it, documented as returning a message with the schema's fields, is probably the Parse entry point. I still need to check whether it creates a row and calls SetValue, or returns nothing useful the way some sibling Parse methods did. The class also has no constructor that takes a field list, so tests and other code cannot build a populated row without going through a StreamDataMessage.

The root cause is that the mapping from schema field names to properties was never written. Each FieldMessage carries a Name and an Index. For this table the names are replID, replRev, replAct, sess_id, isin_id and its rd/rb/repo variants, duration, id_deal and its rd/rb variants, id_ord_buy/sell, amount, price, rate_price, swap_price, buyback_amount, moment, nosystem, and the buy/sell pairs of xstatus, status, ext_id, code, comment, trust, hedge, login and code_telsavel. I will loop over fieldsName, switch on field.Name, and read mes at field.Index with the getter that matches each property's type. That means GetLong for the replication and deal/order ids and the xstatus fields, GetInt for session, instrument ids, duration, amount, nosystem, statuses, ext ids, trust and hedge, GetDouble for the price-like fields and buyback_amount, GetTime for moment, and GetString for codes, comments and logins. The getter types must agree with the property declarations further up the class, so I will check each one against them.

I key on the name and not on a fixed position because the field list describes the layout of each message and comes with it. Hard-coded indices would break silently if the scheme reorders or adds fields. A name switch also ignores any field the model does not know, and a field missing from the list leaves its property at the default. Both of those are the behaviour I want.

For the second way of building a row I add a constructor that takes List<FieldMessage>. It turns the list into a message through FieldMessage.ToMessage and runs the same SetValue, so there is only one mapping to maintain. Adding a constructor with a parameter removes the implicit parameterless one. Any existing new Table4FortsFuttradeMultilegDealModel() call, including the one Parse probably makes, would then stop compiling, so I also declare an explicit empty constructor.

The same gap exists in the related models: the user multileg deal table, the options user deal table and the multileg orders log table. They get the same pair of constructors and a filled-in SetValue, and where their Parse returns null it should create a row and populate it. Each switch uses that table's own field set; the options user deal, for example, has id_deal_multileg and pos. The other models in these streams still need a look to see whether they share the problem.

A test should build a FieldMessage list with one known value per field, construct the model from it, and assert every property, especially the type boundaries: long ids, double prices, the moment timestamp, and strings in the buy/sell pairs. Those pairs are easy to swap by mistake, so the test should give buy and sell different values. It should also cover a list containing an unknown name, which must be ignored, and a list missing some fields, which must leave those properties at their defaults. Separately, it should confirm the parameterless constructor still works.